The query controllers validate their input with CheckQueryParams, and every action keeps the result in a local named taskReturn. That name implies an async task or a task's output. It is actually an already-built response that is either empty, meaning the query passed, or complete and returned to the caller as-is. The misleading name makes these actions harder to read and review. The same pattern is repeated in more than one controller. The local should be renamed to something that says what it holds, applied the same way everywhere, with no change in behaviour.

Every action in this controller has the same shape. It calls CheckQueryParams, either on the queryJson string or, for the model-bound action, on the JSON produced by JsonHelper.GetJson<Models.QL>. The result goes into a local called taskReturn. If taskReturn.IsEmpty() is true, the action does its work and returns Success with the data. Otherwise it returns taskReturn unchanged. Any exception falls into the catch. The comment at the top already explains that a non-empty result "is already a complete response".

The problem is only the name. Nothing here involves a task: the calls are synchronous, nothing is awaited, and the value is a response object. Where taskReturn comes from is unclear. In practice it makes a reader stop and look for async code that does not exist. The code's own comment calls this value a response, so I'm naming the local response. That keeps the comment and the code using the same word.

The code suggests two other options. One is a name like validationResult. That describes how the value is made, but it hides that the value is returned directly as the action's result in the failure branch. The other option is to restructure each action into an early-return guard, returning immediately when the value is non-empty, which would remove the else branches. That would arguably read better. It also touches the control flow of every action, and the task is only to fix the name with no change in behaviour. I'm keeping the structure and changing only the identifier, in both the declaration and the IsEmpty check, and in the else-branch return. The same holds for the model-bound action, where the argument stays res.

Some edge cases need checking before I rename. C# is case-sensitive, so a local named response is a different identifier from the controller's Response property. It should not bind to it. Still, inside these methods, response must mean the local and not be confused with Response. I also need to confirm that no action already declares a local named response, and that no catch block or later code in a method still refers to taskReturn. If any did, the build would fail rather than behave differently, which makes such a slip easy to catch.

The same CheckQueryParams-then-IsEmpty pattern exists in at least one other controller, the one bound to Models.SD. It needs the identical rename so the naming stays consistent across controllers and the problem doesn't come back in the next copy of this pattern. I'll search the project for any remaining taskReturn. Any further controllers built from the same template should probably get the same treatment.

Because this is a pure rename, a test should pin down behaviour that must not move. When CheckQueryParams yields an empty result, the action should call the business method and return Success with "请求成功！" where that message is used. When it yields a non-empty result, that exact object should be returned without the business layer being called. When the model-bound action's serialized model lacks strEntity, the catch should produce the error response. Whether such tests already exist still needs a look. If they don't, the two branches of one query action and of the model-bound action are the minimum worth covering.